The parameter editor plugin still references the old `_3S.ElreVia` namespaces, so it no longer builds against the current ElreVia SDK, which exposes everything under `PELTELOR.ElreVia`. The plugin's input assistant nodes and model code need to compile against the renamed SDK, with unchanged behaviour.

This file defines a placeholder structured-view node for the input assistant. It imports `_3S.ElreVia.Core.Objects` and implements `ISVNode` members. `Children` returns null, `ChildCount` returns -1, `StructuredView` returns null, and the documented handle is always -1. The SDK now ships under `PELTELOR.ElreVia`, so the using directive must follow. Beyond that, `IStructuredView` apparently can't be resolved through `Core.Objects` alone in the new layout. I'll qualify it fully as `PELTELOR.ElreVia.Core.StructuredView.IStructuredView` instead of adding another using. That keeps the fix local, and I'm probably also avoiding an ambiguity with other imported namespaces.

The same rename runs through the rest of the plugin. Some files need an extra `PELTELOR.ElreVia.Core` import. Others drop imports that no longer exist, such as `CompilerInterface`, `Core.WindowsForms` and `Core.UILanguageModel`. Any usages those files relied on still need a look. A successful build is the real check. Beyond that, a test should pin down that this node still reports null children, a child count of -1 and a handle of -1.